When the smart-details settings are marked as shared and the shared folder can't be created, for example because the network path is unreachable, saving fails silently. The settings file is never written and the user gets no feedback. The user should be told that the shared folder failed, and the settings should still be saved.

Right now `Persist` wraps everything in one try block: the personal tool folder setup, then the `Shared` branch that checks `SharedPath` and calls `Directory.CreateDirectory`, and finally `AppDomainUtils.ApplicationData.SerializeXml(this, ConfigFileName)`. If `CreateDirectory` throws on a bad shared path, control jumps past the serialize call. The outer handler then swallows the exception, as the existing comment says no error reaches the caller. So a flaky share costs the user their settings and tells them nothing.

I don't want to reorder things or drop the outer try. The simplest fix is a nested try/catch around only the shared-folder block. It catches `Exception`, which needs `using System`, and shows `ex.Message` through `MessageBox.Show`. Execution then falls through to `SerializeXml`, and other failures still go to the outer handler as before. I also need to update the method comment. A test should check that an unreachable `SharedPath` still produces the config file and shows a message. It should also check that a reachable shared path behaves as before, with the folder created and no message.